The trivia game code has redundant explicit float casts where int values feed into float-taking calls. Examples are the random minigame and category picks passed to MathHelper.Clamp, and particle origin math. They add noise without changing behavior. The code should read cleanly with the same results.

Right now the minigame choice casts randNum.Next(0, 2) to float before handing it to MathHelper.Clamp with bounds 0 and 1, then casts back to int. The category pick does the same with Next(0, 4) and bounds 0 to 3. The int converts implicitly to float for Clamp, so the inner cast does nothing. The outer (int) cast has to stay, because Clamp probably returns float. I'm leaving the Clamp call itself in place rather than dropping it. The comments already note it is a no-op given Next's range, and keeping it is the smaller, behavior-neutral edit.

The particle constructors get the same cleanup. They wrap tex.Width / 2 and tex.Height / 2 in float casts, but the division is still integer division either way. So the origin values stay identical, and Vector2 accepts the ints implicitly. A test only needs to confirm goRace stays in 0–1, tempRand stays in 0–3, and particle origins are unchanged.